When the working directory is set up, its access rules give Authenticated Users, Users and BUILTIN\Users full control, even though the rule is meant to be read-and-execute. These groups should get read-and-execute access only, so ordinary accounts cannot change or delete the directory's contents.

The code builds a DirectoryInfo for CurrentWorkingDirectory and reads its DirectorySecurity. It then adds Allow rules for "Authenticated Users", "Users" and "BUILTIN\Users". All three use one local variable named ReadAndExecute, but that variable holds FileSystemRights.FullControl. So the name says one thing and the grant does another. I fix the value, not the name: I assign FileSystemRights.ReadAndExecute. Renaming the variable to match FullControl would keep the over-broad grant. The three calls to AddAccessRule stay as they are.

AddAccessRule only adds or merges entries. Directories that were set up earlier probably still carry the FullControl entries, and this fix will not remove them. Cleaning those up, and checking that no feature relies on these users writing into the directory, still needs a look. A test should set up a fresh directory and check that each of the three principals has ReadAndExecute and no write, modify or full-control rights.